A normal stage can be reached two ways: from the new stage button, which starts it as the drop event's stage, and from the stage select list, which starts it as the point event's stage. After clearing stage 1 from the new stage button, replaying it from the list should count as a repeat clear, not a first clear. Its clear window's next stage button should then start stage 2. There is no test pinning this down, so a regression would go unnoticed.

The test class already has helpers for the needed steps: BootToNormalMap, ClearTheNewStage, Tap, TapUntil, Find and Settled, plus SceneTests.PlayUntil. ClearTheNewStage probably clears stage 1 through the drop-event path. The same stage entered from StageSelectListButton and a StageSelectEndlessListItem goes through StageDetailWindow with PuzzleStageSelectInfo's SelectEventType set to Point. The risk is that clear state is probably tracked per event type, so the point-event replay could look like a first clear. Then its clear window would behave differently, and the next stage button might not lead to stage 2. Whether production code needs fixing still needs a look. Nothing outside this test file changes, so I am only adding coverage.

The test asserts SelectEventType is Point before starting, so it really takes the point-event path. It waits for App.IsSceneChanging after tapping OnStageStart, plays until a PuzzleClearWindow appears, and taps Buttons/NextStageButton until that window is gone. It then plays to the next clear window and checks that PuzzlePlayLogInfo's StageId is 2. A wrong first-clear flow would show up as a missing button, a timeout or the wrong stage id.